In the ruin door puzzle's neighbour-flipping logic, the local variables that hold a button's grid position are called `width` and `height`. Those names read like dimensions, but they actually hold a column and a row. That makes the up, down, left and right index arithmetic confusing to review and easy to get wrong. Rename them so the code says what it means. Behaviour must not change at all.

`reverseAdjoinButton` takes a flat index and splits it into `index % NUM_WIDTH_BUTTON` and `index / NUM_WIDTH_BUTTON`. Those two values are stored as `width` and `height`. They are really the column and row of the button, not sizes. Every neighbour formula then reads as "width plus or minus one" or "height plus or minus one times NUM_WIDTH_BUTTON". Next to a constant literally named NUM_WIDTH_BUTTON, that is misleading. I'll rename them to `column` and `row`, which matches how the comments already talk about edges and neighbours.

This is purely a rename, so every expression keeps its exact form. Up and down can still fall outside the grid and rely on `addIndexList` to drop them. Left and right are still clamped to the button's own column at the edges, and the existing comment explains that the duplicate is dropped so the button flips once. I'm not touching that clamping or any bounds here, because that would change puzzle behaviour. The new names must not shadow or collide with anything else in the method. The rest of the method probably doesn't use the old names, but I'll check. A test, if any exists, should confirm that the set of flipped indices for corner, edge and centre buttons is identical before and after.